The tiling optimization algorithms each name their priority, on/off and active properties differently, such as SortPriority, SortOrder and Priority2. Code that runs or looks up algorithms generically cannot read them. The floor-to-shower algorithm should expose the same property names as the other algorithms.

This class currently exposes SortPriority (returning 1), IsSupported (always true) and IsActive2 (backed by the isActive field). The other algorithms use their own names for the same roles, such as SortOrder/IsEnabled/ShouldApply and Priority2/UseLargeTiles/IsOptional. The list and runner code is moving to read Priority and Enabled through IFaceFilter, with FindByDigit matching on Priority and RunAlgorithm skipping anything not Enabled. So this class has to use the shared names. The mapping follows the roles: SortPriority becomes Priority, the constant true becomes IsActive, and the settable field-backed flag becomes Enabled. Values and backing storage stay the same. I also add using Priteza.Framework, probably for the shared interface.

Edge case: Priority 1 must not collide with another algorithm's digit, because FindByDigit returns only the first match. Of the other algorithms shown, only one shows its value, 4, and the rest still need checking. Any callers of the old names elsewhere also need updating. A test should check that FindByDigit(1) returns this algorithm, and that setting Enabled to false makes RunAlgorithm skip it.